When I copy a slot's settings and paste them onto another slot of the same controller type, the pasted rows still name the donor slot's physical device. As a result the target slot's own pad does nothing. Pressing the donor's button also does not drive the target. The shift layers copy over, but the mappings are tied to the wrong device. After pasting, the target slot's rows should read the devices actually assigned to that slot, so that copy and paste works as a template between slots.

Right now ApplySlotRowsFromClipboard clones each copied row verbatim. It does this both when it replaces the whole set from SlotMultiSourceRows and when it merges DeviceScopedMultiSourceRows in place by target and layer. Each row's Sources carry a DeviceGuid, so the clones keep pointing at whatever device the donor slot had. The donor's device is assigned to the donor slot, so the target ends up with rows that never match its own input.

My fix is to rewrite the sources at paste time against the slot's own devices. I'll gather the instance GUIDs of the user settings whose MapTo equals this slot, taking the settings lock. Then I'll run every pasted row through a small local function that clones the row. When a source's DeviceGuid parses as a GUID that isn't one of the slot's devices, that source is expanded into one copy per owned device. I'm leaving alone sources that are null, whose DeviceGuid doesn't parse, or that already name an owned device. If the slot has no devices at all, I keep the rows untouched rather than drop their sources, so a later assignment still has something to work with. A stale GUID fans out to every owned device because I can't tell which of several pads was meant, and "each device" matches how a slot reads multiple pads. I'll compare GUIDs in normalized string form so that case and format don't matter.

A test should build two PlayStation slots, each with its own gamepad, and add a shift layer on the donor. It should copy the way the main window does and paste onto the target. Then it should check that the shift activator survives, that the donor's south button presses Cross only on its own controller, and that the target's pad presses Cross on the target.